A PropertyValidationRule constructor always rejects a null or blank property name, so rules that apply beyond a single property, such as object-level or cross-property rules, cannot be built without inventing a fake property name. The property name should be required only for property-scoped rules.

Right now the PropertyValidationRule constructor calls Guard.ArgumentNotNullOrWhiteSpace on propName no matter what validationScope it receives. A rule whose scope is anything other than ValidationScope.PropertyScope has no real property to name, but it still has to pass a non-blank string just to get past the guard. The fix is to run that guard only when validationScope equals PropertyScope. The checks on validationMessage and propertyValidator stay exactly as they are. I could give non-property rules their own class, but keeping one constructor with a scope-dependent check is the smallest change and leaves existing callers alone.

Any code that reads PropName afterwards, for example to build binding keys or look up messages, probably needs a look to make sure it copes with a null or empty name for non-property scopes. Tests should check three things. A PropertyScope rule with a blank or null name still throws. A non-PropertyScope rule with a null name constructs without error. A missing validationMessage or propertyValidator still throws for every scope.